The Debug flags dialog under the Tools menu leaks resources every time it is opened. When it closes, its PropertyBrowser form is never disposed. Each time the selection in its property grid moves between category rows, a new context menu is attached, and the one it replaces is left alive. Opening the dialog repeatedly in a long session builds up undisposed forms and menus. After the dialog closes, whether cancelled or accepted, the dialog and every context menu it created should be released.

The handler behind "&Debug flags..." creates a PropertyBrowser. It subscribes propertyGrid_SelectedGridItemChanged, calls ShowDialog, unsubscribes, and then applies the flags if the result is OK. A form shown with ShowDialog is hidden, not disposed, when it closes, so pb stays alive. The selection handler sets pg.ContextMenuStrip on every selection change: it sets it to null for non-category items, and for category rows it probably builds a fresh menu. The previous strip is simply overwritten and never disposed, so one menu leaks per category click.

The smallest fix works at the two points where ownership changes. In the selection handler, I dispose pg.ContextMenuStrip before the branch replaces or clears it. After ShowDialog returns and the handler is unsubscribed, I dispose the grid's current ContextMenuStrip and then pb itself. I could wrap pb in a using block, but disposing the form probably would not free the grid's last menu, because a ContextMenuStrip assigned to a control is not owned by it. So I dispose that menu explicitly as well. Disposing before the OK branch should be fine, since that branch appears to read currentFlags rather than the dialog. It is still worth checking that nothing there touches pb. The null-conditional covers the case where the last selection left no menu.

The test needs flags to exist, so it first runs Poly's class constructor. It then opens the dialog through the real menu item, and uses a Timer to locate the modal PropertyBrowser. The timer selects each category row in turn, records grid.ContextMenuStrip each time, and cancels the dialog. The test then asserts that the dialog is disposed, that more than one menu was seen, and that every recorded menu is disposed.